The external balance consultation loads accounts at inconsistent detail levels. The single-account lookup by number requests the minimal level, while the batch lookup by id requests the standard level. Both callers only need the basic account information, such as the number used to reformat balance lines. I want both lookups to ask for the same basic level, so the service returns what the consultation actually uses and nothing more.

In this balances consultation, the single-account path calls ChargerCompteParNumero with NiveauContenuCompte.Minimal. The balance-lines path calls ChargerListeCompteParId with NiveauContenuCompte.Standard, and the resulting accounts are used to rewrite the account numbers on each SoldeCompteV1. The external CompteService simply forwards the level to the ICompteService from the service provider, so the level chosen here decides what the underlying service loads. Standard is probably heavier than needed just to format numbers. Minimal may not carry everything the later code reads from lectureCompte.Value. I still need to check what each level fills in.

I'll switch both calls to NiveauContenuCompte.Base and keep the rest of the flow as it is. The merge into resultat and the null checks on lectureCompte.Value stay the same. I won't add a separate level per call site, because the two paths use the same account data, and one level keeps them aligned. A test should confirm two things: a single-account balance still resolves and uses the account, and the balance lines still get their account numbers reformatted through the loaded accounts at the Base level. It should also cover an unknown account number, where Value is null and nothing is formatted.